GetCurrentPeriod throws when the company has no fiscal periods that have already started. This happens, for example, for a new company or one whose only periods begin in the future. It should return a usable year in that case instead of crashing the synchronization.

GetCurrentPeriod filters the Periodos set by _codigoEmpresa and by fechainicio earlier than DateTime.Now, then takes Max of ejercicio. When that filter matches nothing, Entity Framework produces a SQL MAX that returns NULL. Materializing NULL into a non-nullable value type throws an InvalidOperationException, so the method fails before its fallback logic ever runs. The comment below says only the current or previous calendar year is accepted and any other result falls back to the current year, so a sentinel value would already be handled there.

The fix I'm making is to project to a nullable short inside Max and coalesce to 0. The cast to short? suggests that ejercicio is a short column, though that is worth confirming. I prefer this to running a separate Any() check first, because it keeps a single query. A 0 result then flows into the existing year check, which should map it to the current year. A test should cover a company with no started periods and expect the current year, and also a company with periods in Y-1 and expect Y-1.